The FancyProgress control holds a local flag that says whether the theme supplies the tiled scale fill image, "ilerleme_dolgu_pul.png". Its name, hasPulOnce, is unclear and does not match what it checks, so the fill-selection logic is hard to follow. Rename it so the code reads plainly, with no change in which fill is shown.

At the moment the control asks the theme for two images. hasFill is true when "ilerleme_dolgu.png" exists, and hasPulOnce is true when "ilerleme_dolgu_pul.png" exists. The flag is combined with Scales in three places to pick exactly one visible layer: ScaleFill when Scales is set and the scale image exists, FillImg when that case fails and hasFill is true, and VecFill otherwise. The same test guards the block that insets the image fill. The comment above explains the priority well, but hasPulOnce does not tell a reader that it means "the scale image is present," so every one of those conditions takes extra thought to read.

I am renaming it to hasScaleImage, which pairs with hasFill and with the ScaleFill element it controls. This is a pure rename inside the method, so visibility and the inset branch keep their exact meaning. I am leaving the repeated (Scales && hasScaleImage) expression as it is, so the change stays minimal. Nothing outside the method refers to the local, and no new test is needed.